The client DTO that carries a name and a list of baseline item ids (probably a snapshot) keeps only those fields. The repository, owning workspace, creator and creation/modification times the server sends are lost on deserialization. Callers need them, like the other core DTOs provide.

Right now this DTO maps only "name" at Order 2 and "baselineItemIds" at Order 3, plus whatever sits at Order 1. Any other keys in the JSON are silently dropped, so callers cannot tell which repository the object came from, which workspace owns it, who created it, or when. The neighbouring baseline DTO already has repositoryURL and is gaining repositoryId in the same pass, and the workspace details DTO is gaining repositoryId, so I want this type to match. I am adding repositoryURL and repositoryId before baselineItemIds. After it I am adding ownerWorkspaceItemId, creatorContributorItemId, creationDate and modifiedDate, and renumbering the orders to fit.

I am keeping the owner and creator as plain string item ids, in the same style as BaselineItemIds and the baseline DTO's creatorContributorItemId, not as handle objects. The dates are long, matching the baseline DTO. Renumbering Order should only change the order of output, since matching on input goes by member name, but that still needs checking against the serializer. When a key is absent, the default stays: null for strings and 0 for the dates. A test should deserialize a full payload and check every field. A second test should use a payload with only name and baselineItemIds and check that the new fields keep their defaults.